Every redraw of the three next-ball previews creates a fresh image-attributes object that is never released, even though it changes nothing about how the preview looks. That is wasteful, especially on a handheld device. The previews should be drawn without that extra object. The comment on `diff` also wrongly calls it the ball size, when it is the number of ball colours.

When the next three balls are shown, the code opens a Graphics on each of `boxNext0`, `boxNext1` and `boxNext2`. It then calls DrawImage to scale the 24×24 source region onto the box's rectangle, passing `new System.Drawing.Imaging.ImageAttributes()` as the last argument. That default attributes object applies no colour matrix, gamma or colour key, so it has no effect on the result. It is disposable, though, and it is created inline and never disposed. I will switch the three calls to the overload that takes only the destination rectangle, source coordinates and GraphicsUnit.Pixel. I prefer that to wrapping each attributes object in a using block, because an object that does nothing is simpler to drop than to manage. The output should stay pixel-identical.

This code also has a pocket PC variant, and graphics overloads differ between frameworks. I still need to confirm the shorter overload exists on every target this file builds for. The next-ball previews are worth checking by eye after the change to confirm nothing shifts or blurs. Separately, the comment above `diff = 7` says "ball size". The value matches the first dimension of `animations`, which is seven, so it is really the number of ball colours, and I will correct the comment.